The gallery code compares post states, the intent-filter priority and the Android API level against bare numbers such as -2, 1000 and 11. The meaning of these checks is hard to read and easy to get wrong when states change. Each literal should be replaced with a named value that says what it means. Behaviour must stay exactly the same.

This activity does three things with magic numbers. It loads gallery posts with "State = ?" bound to -2. It sets IntentFilter.Priority to 1000 for the "NewPostReceived" and "PostDeleted" actions. It casts Build.VERSION.SdkInt to int and compares it with 11 before opening a file. Nothing is broken, but a reader has to know that -2 means a post that finished sending, and that 11 means Honeycomb. The same states are checked the same way in other files, such as the adapter that handles -1, -2, -3, -4, -5 and -6. I want one vocabulary for all of them.

I'll pass Global.PostState.SEND_SUCCESS to the query. I'll compare SdkInt directly against BuildVersionCodes.Honeycomb, which also drops the cast. For the priority I'll use IntentFilterPriority.HighPriority, but I still need to check that it equals 1000 before relying on the swap. SEND_SUCCESS has to keep the value -2 the database stores, and the query parameter has to bind as an integer. The other files with the same literals should change in the same pass; -5 seems to have no name yet. A test should confirm the gallery query still returns the same posts.